The digital-signature code uses helper types and methods whose names say nothing about their job. The signature dictionary wrapper is called `ServerStream`, and the BER/ASN.1 parsing entry point is `ResourceEventArgs.CloseAspect`. Anyone maintaining signing, OCSP or CRL handling has to trace these to understand them. They should carry names that describe what they do, with behaviour unchanged.

Today `PdfDigitalSignature` wraps its signature dictionary in a `ServerStream`, both when it is built from an existing `PdfCosDictionary` and when it creates a fresh one with the blank ByteRange placeholder. The OCSP URL extension and the CRL distribution list bytes are decoded through `ResourceEventArgs.CloseAspect`, which returns the top-level `Asn1Object` list. None of those names matches its role. I am renaming the wrapper to `SignaturePlaceholderDictionary` and the parser class to `BerReader`, with its entry point `ParseObjects`. This is a pure rename: the constructors, the `HideActivator` assignment and the Count checks on the parsed list stay as they are.

Renaming is cheaper and less risky than wrapping the old names with adapters, because these are internal types. Every use has to move together: the `CopyStream` property and its backing field type, the other signature classes that build the wrapper, `FindDialog` callers, and the recursive overload of `ParseObjects` itself. Existing signing and verification tests should pass unchanged. It is worth confirming that OCSP and CRL URL extraction still yields the same objects.